When I place a new camera on a geo map and type a radius into its properties, the value does not survive. After I press OK and open the map again, the camera does not have the radius I entered. It should keep exactly the radius I typed, and its angle should stay at 0, pointing up, since I never changed it. Without this, every new camera needs extra fiddling before its coverage is right, and the property grid shows values that are not what gets saved.

The Radius setter in the geo map data keeps the camera's current direction and changes only the length. It takes the owner's RadiusVector, normalizes it, and scales it by the value divided by the metres-per-unit factor derived from SceneData.Bounds.Width. A camera that was just created has a zero-length RadiusVector, and the existing comment already admits that such a vector has no direction to keep. Normalizing it probably gives NaN components or leaves it at zero, so the radius typed in is lost before the map is even saved.

I'll fix this in the setter. When the current vector has length greater than 0, it is used as before. Otherwise the direction falls back to (0, -1), which is what an Angle of 0 ("up") means. Cameras that already have a direction behave exactly as before. I prefer this to giving every camera a non-zero RadiusVector when it is created. That would change how new cameras appear and how creation works everywhere, while the problem belongs only to this one step. Silently ignoring the assignment when the vector is zero would just keep losing the value.

The test should go through the real path end to end. It opens the "City overview" map in a GeoMapView and switches to the GeoMapMarking page. It creates a camera with CreateItem(MapItemType.Camera, 1021) and places it with the controller's AddItem. It sets Radius through TypeDescriptor on GetUiProperties(), the same way the property grid does, then runs OkCommand and checks that the result is applied. A second session reopens the map, takes the single GarvanexGeoCamera, and asserts Radius 30 and Angle 0 together. Using Single() assumes the map probably has no cameras yet, and I should confirm that. The exact 30.0 also depends on the round trip through the scene's scale being exact, which I need to check. The test file needs System.ComponentModel and the GeoMap.Data namespace.